On a first start the game should pick up the device's language: French if the machine is set to French, English if the machine's language is not supported, and the chosen language should then be kept in the save. Today the tests cannot say which language the machine is set to, so this first-start behaviour cannot be checked. They also depend on whatever LANG the test machine happens to have.

The GameRun test harness resets the engine, points GAME_SAVE_DIR at a fresh or reused folder, installs the scene table and runs frames until the wanted scene loads. It never sets the machine's language. If the game reads LANG to choose its first language, each run takes the host's setting. A French scenario cannot be forced, and a developer with a non-English locale could see different texts. I want the language to be a parameter of the start, set as an environment variable next to GAME_SAVE_DIR and before EngineHost.Reset. Setting it before the reset means the game sees it when it starts. It should default to "en_US.UTF-8" so existing callers stay deterministic and English. MenuScreen.Start should pass the same optional lang through.

A per-test environment variable matches how the save folder is already handled, so I prefer it to some engine-side override. The test to write replaces the old one that forced Language = "French" into the save. A fresh start under fr_FR should ask "Entrez votre nom". A restart in the same save dir under de_DE should keep French. A fresh start under ja_JP should fall back to "Enter your name" and store "English".